The export and import routines for the course list close their file streams by hand inside using blocks. These checks and Close calls do nothing the using block does not already do, and they make the code noisier. The streams should simply be left to the using blocks.

In the save path, a FileStream is opened with FileMode.Create inside a using block. After bformatter.Serialize writes KursListeExport, the code checks whether stream is non-null and calls Close. The load path opens with FileMode.Open, deserializes into a local FIMANKursListeExport array, does the same null check and Close, then returns the local. The null check can never fail, because the variable is assigned from a constructor. Close is also redundant, since disposing at the end of the using block closes the stream on both the success and the exception path. Disposing an already-closed FileStream is harmless, so today's behaviour is correct, just cluttered.

I'm dropping the manual closes and returning the cast result of Deserialize directly from inside the using block. The stream is still disposed after the return value has been computed. The cast can still throw, and that is caught by the surrounding catch as before. Behaviour does not change. A round-trip test, saving a list and loading it back, plus a check that the file can be reopened afterwards, would pin this down.